The chat reply handlers (public, private, flaunt, horn and flaunt-info) decide whether a server reply succeeded by comparing its error code with a bare 0. Many other proxies do the same. The meaning of that 0 is nowhere spelled out, and if the success value ever changed, every handler would have to be found and edited by hand. Success should be tested against one named value that all handlers share, and today's behaviour must not change: successful replies are processed, failed ones are dropped.

Each chat handler, rSendMsgPublic, rSendMsgPrivate, rSendFlaunt, rSendHorn and rGetFlauntInfo, casts its argument to ByteCode. It returns early when getErrorCode() is not 0. Otherwise it unserializes the matching proto and sends a notification, or in the flaunt-info case builds a FlauntVO. The problem is not a bug. The success value is a magic number copied into every handler. Other proxies repeat the same check, some with the negated form, some with a == 0 block: MapWorldProxy, MarryProxy, SettingProxy, InlayProxy, ToGoldProxy and others.

I'll compare against ErrorCode.SUCCESS everywhere. I'll keep each site's existing polarity, so early returns stay `!=` and guarded blocks stay `==`, and change only the operand. I could have added a helper such as an isSuccess method on ByteCode, but that would change how every call site reads and spread the edit further. A named constant keeps each line the same shape and is easy to review across many files. I need to confirm that ErrorCode.SUCCESS equals 0. I also need to confirm its type compares directly with whatever getErrorCode() returns. If ErrorCode is an enum and the method returns an int, the comparison won't compile without a cast, so it should probably be a const integer.

Behaviour should be identical afterwards. A test, or a manual check of one chat send, should show that a reply with code 0 still produces "chatMsgNormal", "chatMsgPrivate" or "chatMsgHorn" with the chat_info, and that a non-zero code sends nothing. I'll search the rest of the project for remaining `getErrorCode () != 0` or `== 0` forms, including ones with different spacing or `as ByteCode` casts, so no handler is left on the bare literal.